On the search page, the location result rows are built through their own dedicated template-loading step, separate from how the page's other row templates are produced. That wiring is awkward to maintain and easy to let drift from the rest of the page. The location rows should come from a single ready-made search-result template while still being registered under the same "LocationTemplate" resource key. The entity and error rows must keep loading exactly as they do today, and nothing visible on the page should change.

Today the page creates `locationTemplate` as an empty `DataTemplate`. After the converters are added to `resources`, it sets the template's `LoadTemplate` to a `LocationTemplateLoader` whose `parentValues` holds the template, the resource dictionary and the page, with `root` set to the page. The template is then added to the resources as "LocationTemplate". The entity template follows the same pattern with `EntityTemplateLoader`, and the errors list does the same with `ErrorTemplateLoader`. I want the location template to come from a factory that returns a finished `DataTemplate`. The loader assignment for it then goes away, and the resource key stays as it is.

The factory runs right after the converters are created, before they are added to `resources`. So whatever builds the row has to look up `CountToVisibleConverter`, `NotConverter` and similar resources lazily, inside the template's content function, and not when the template is constructed. Otherwise the lookup would fail because those entries do not exist yet. It also cannot rely on `parentValues`, because that array no longer reaches it. I still need to check whether anything else reads the old location loader before I delete it.

The entity and error loaders become the nested types `df` and `dg`. I declare them here as sealed partial classes that carry only the `parentValues` and `root` fields the construction sites assign. Each still needs a `LoadDataTemplate` in its other partial part, and I need to confirm that part exists with matching names before this builds.

A test should check that "LocationTemplate" resolves from the page resources and produces a row with working bindings. It should also confirm that entity rows and error rows still render.